The notification settings event reports the wrong flags for progress summary and goal reached. When a user rejects the goal-achieved consent, both flags come out true even if the user never granted those notifications. That skews our analytics of which notifications users actually enable.

The logger works out three booleans and passes them to LogNotificationSettingsEvent. Right now hasProgressSummary is true when hfProgressSummaryConsentStatus is Granted, or when hfGoalAchievedConsentStatus is Rejected. hasGoalReached follows the same pattern, using hfConnectionReminderConsentStatus. The extra Rejected clause on the goal-achieved status looks like a copy-over from the hasOnlyUsageReminder logic. It means rejecting goal-achieved marks both other flags as on. That is wrong: each flag should reflect only its own consent being Granted. So I'm dropping the OR clause from both and leaving hasOnlyUsageReminder as it is.

Edge cases to cover are statuses that are neither Granted nor Rejected, such as unset or pending. Those should now produce false for the two flags. Tests should pin this down: with goal-achieved Rejected and the other two not Granted, hasProgressSummary and hasGoalReached are false. With each status Granted on its own, only its matching flag is true. Other files probably need their expectations updated to match.